In MiniStronghold's CalcRectScore, the boolean objectIntersect means the opposite of its name. It starts true and turns false when a blocking object such as a chest or key is found at the centre node. A comment has to warn readers about this. The name should say what the flag actually means, so the placement condition reads correctly and nobody inverts it by mistake.

Right now CalcRectScore declares objectIntersect as true, with a comment admitting that true means nothing blocking was found at the centre. In the centre-node check, the flag is set to false when centernode.ObjectTypes contains a GoldChest, Key, MetalChest or WoodChest, along with whatever other types that condition lists. The final gate then requires canPlace && !hit && objectIntersect before it adds the usage and position scores. A reader who trusts the name would think the rect is only scored when an object intersects, which is backwards. I'm renaming the variable to centreClear and cutting the comment down to a one-line statement of the invariant. I considered keeping the name and inverting the logic, but that would touch every assignment and the condition. That adds risk for no gain.

Behaviour must not change. The initial value, the assignment to false inside the object check, and the placement condition all stay semantically identical. The only other work is updating the two references, the assignment and the if. A test should confirm that a rect whose centre node holds a chest or key still scores without the placement bonus, and that a clear centre still receives it.